Several CLI options that take an enable/disable-style word (automatic BitLocker suspend, advanced driver restore, the default source location, the custom proxy flag and proxy authentication) do not reliably reject a word they don't recognise. A typo can be handled as if it were a real value, so a setting may change when the user meant no such thing. Any word that names none of an option's values should take the same path as other invalid input, never a valid setting's path. Capitalisation of real values such as "ENABLE" or "eNaBlE" should still be accepted.

Each of these handlers recases the user's word: it capitalises the first character and lowercases the rest. It then calls Enum.TryParse into a local of the option's enum type and switches on that local. The return value of TryParse is thrown away. When the word matches nothing, TryParse still writes to the out parameter, and it writes default(T), which is the zero value of the enum. The switch then runs on that zero. If zero is one of the named cases, probably the first declared member such as Enable unless the enum gives explicit values, then a word like "enalbe" or "yes" quietly runs that case's branch, not the default branch that logs the error.

That is the cause for all five sites: SuspendBitLockerValues, AdvancedDriverRestoreTypes, DefaultSourceLocation, CustomProxyFlagValues inside the loop over values, and ProxyAuthenticationValues. They share one pattern, so they get one fix. I will check the result of TryParse, and when it fails I will give the local a value that no case matches, (T)(-1). The existing default branches then do their job as they stand. For proxy authentication that means only logging, since an invalid value there logs and does not exit. I should confirm that none of these enums actually defines -1, because if one does, the fallback would land on a real case again.

I prefer this to the other forms the code already hints at. Enum.Parse would throw. A related configuration check uses Enum.Parse for the schedule action, and a bad name there throws outside the try block, so it is not turned into a FatalError. That check is being moved to TryParse as well, so switching to Parse here would go against that direction. Adding a separate "parsed" flag and an if/else around each switch would also work. But forcing an unmatched value keeps each switch and its default branch as the one place that handles invalid input, and the change to each site stays small.

Some edge cases stay outside this fix. Index 0 is still read, so an empty string still throws IndexOutOfRangeException, as the comment already says. Recasing still comes before parsing, so "DISABLE" maps to Disable as before. Enum.TryParse also accepts numeric strings, so something like "1" still parses to whatever member has that value. I am not changing that here, but it is worth a separate look. A numeric string outside the defined values would parse and match no case, so it also ends up in the default branch. In the custom proxy loop the fallback is set each time round, so one bad entry does not affect how the next entry is read.

The comment on the BitLocker handler should say that an unrecognised word goes to the default branch, so the next reader knows why the fallback is there. Other parsing points in the configuration code belong to the same effort, the schedule-action check being one. Any other place in the project that ignores a TryParse result into an enum probably has the same weakness and needs a look.

Tests should feed each of the five options a misspelled word and confirm the default branch runs: the invalid-value log and exit code where the branch exits, only the log for proxy authentication. Each test should also confirm that no setting such as IsAdvancedDriverRestoreEnabled or EnableDefaultTorritixCatalog changes. Mixed-case valid words should still map to their proper cases. For the custom proxy option, a list with a bad entry between good ones should show the bad entry handled on its own.